Several view-model handlers use placeholder parameter and local names like obj, arg1, arg2 and a paint called fillStroke. These names hide what the values are, and fillStroke is misleading. Rename them to describe their roles so the code reads clearly, with no change in behaviour.

In this view model, OnItemSelectedAsync takes a NavigationItem named obj. It checks it for null, checks whether DisplayName is "Log Out", clears SelectedPage, and then navigates to obj.NavigationPath. The name obj says nothing about the value. I am renaming it to item everywhere it appears in the method. The null check, the "Log Out" branch, clearing SelectedPage before the await, and the navigation call all stay exactly as they are.

The same cleanup applies elsewhere. In OnOpenPage, arg1 and arg2 become sender and page, and the method still forwards page to OpenPage. In the drawing code, fillStroke becomes fillPaint. It is a fill-style paint, and the other paint is already called strokePaint, so the names now match. I am not restructuring the logic because the goal is readability only. Since these are parameter names of private or internal handlers, callers should be unaffected, but I still need to check whether anything binds to them by name. No new test is needed. Existing navigation and drawing behaviour should stay identical.